When a comparison runs in async mode, the two comparer panes are emptied and refilled from the background worker while it is still running. The diff block lists the panes draw from are also wiped in place partway through. So the user sees blank or half-built panes during a comparison, and the controls are touched off the UI thread. The panes should keep showing the previous comparison, lines and highlighted blocks, until the new one is complete. The new result should then be swapped in on the UI thread.

Today `UpdateInternal`, which runs on the worker, starts by calling `Clear()` on `m_control.Control1` and `Control2`. The pairing loop then fills their line lists again as it goes. After the cancellation check, it clears `m_diffTextBlocks1` and `m_diffTextBlocks2`. Those are the same list objects that `OnRunWorkerCompleted` earlier handed to the panes, the splitter and the rulers. So the UI can repaint from emptied or partly rebuilt data, and the worker mutates control state directly.

I want the worker to produce the result without touching anything the UI draws. The pane lines go into two private lists, `m_paneLines1` and `m_paneLines2`. The loop near the `uicTextLineInfoNull` padding probably needs to append there instead of to the panes' `Lines`. `OnRunWorkerCompleted` then clears both panes, inserts the gathered lines with `InsertRangeToEnd`, and assigns the block lists as before. I allocate fresh block lists rather than clearing the old ones in place, because the old ones are exactly what the panes hold. The gathered lists are cleared at the end of the completion, alongside `Lines1` and `Lines2`. I still need to confirm that `InsertRangeToEnd` copies the items rather than keeping the list. A cancelled run returns before the block lists are replaced. Whether the completion should then still refill the panes from partial lines needs a look.

The test should run one synchronous update first, so there is a known previous state. Then it installs a `SynchronizationContext` that holds posted callbacks and signals on `OperationCompleted`. It starts an async update, waits for that signal, and asserts the panes still show "A" and "B" with the old "1..1" block. Then it runs the held callbacks and asserts the new lines "G0 X1", "G1 X5" and "M30", with a single "1..2" block.